Event handlers across the WiFi setup UI still have designer-default names such as textBox1_Validating, buttonItem4_Click and buttonX1_Click_1. These names say nothing about the controls they serve, which makes the forms hard to read and maintain. Each handler should be named after the control it handles, with no change in behaviour.

In this tab control, the password box's Validating event goes to a method called textBox1_Validating. That method reads passwordText.Text and checks the key against the selected cipher when focus leaves the box. The name is probably left over from the control's default designer name, and it hides which control it belongs to. Renaming it to passwordText_Validating follows the Control_Event pattern. That pattern is already being applied to the main form's ribbon items, where quickConfigure, modeSelection, apSetting, staSetting, applicationSetting and httpdMode get matching handler names, and openLabel's handler is renamed too.

The only other reference in this file is the subscription in the initialization code, and it must use the new name or the build fails. Every other reference to the old name, such as in resources or partial class files, still needs a search. A test should confirm that validating the password field on focus loss behaves exactly as before.